The Roku app launcher extension no longer compiles against the current Roku client and app model. The client's method names and the app's identifier property have been renamed. The extension still calls the old names when it links to the player at its configured address, when it launches the app chosen by a button, and when it builds each button's text and value. The extension needs updating so it builds again and links, lists and launches as it did before.

Today the extension uses the old names in four places. The configuration apply queues `roku.start(deviceIP, devicePORT)` on the thread pool. The button handler queues `roku.appLaunch(thisApp)` for the chosen entry in `takenApps`. `textSelector` and `valueSelector` read `item.ID` from each `SOLNOTECRokuApp`. The client now exposes `Link` and `launch`, and the app exposes `Id`, so all of these calls are broken. I am only renaming the calls. Both network calls stay queued through `ThreadPool.QueueUserWorkItem`, so the configuration apply and the button press still return without waiting on the network. The text and value strings keep their shape: the name or id with `Constants.SDK_AP` appended.

I could add shims under the old names in the client, but a single caller doesn't justify them. Other callers of `start`, `appLaunch` or `ID` elsewhere still need a look. The tests pin this down. An Initialize or an Edit of deviceSettings must link the player at the entered address and port, with the default 8060. A button press must launch the matching app. The selectors must give the app's id as the button value.